The face and clothes counters are built twice in the scene setup, once for the first-start shop and once for the regular shop, and the two copies have drifted apart. In the first-start shop the buy dialog has a buy button but no cancel button, so a player who opens it has no way to back out. The two copies also wire the row buttons in different ways. Separately, every button made by the shared button helper gets two box colliders. Both shops should build identical counters, each with a working cancel, and each button should have exactly one collider.

Two blocks in the scene list set up a ClothesPurchaseGUI counter. The first-start shop loops over face and clothes together. For each it links m_ShopInfoTbl and m_Content, hides the purchase dialog, the purchase-end dialog and m_CoinShortageGUI, and adds BuyButton and CloseButton. Then it builds the Face00.. or Clothes00.. rows, each with Price, Equip and three buttons that carry a FacePurchaseButtonIndex or ClothesPurchaseButtonIndex. It sets m_IsFace only on the face counter. The regular shop writes the clothes rows and the face rows out separately. Its clothes buttons come from Obj with the index component and are then turned into buttons pointing at themselves, while its face buttons go through the Button helper. A later loop adds BuyButton, CancelButton and CloseButton to both counters. So the regular shop has a cancel on the buy dialog and the first-start shop does not. That missing CancelButton, which would send ClosePurchaseDialog, is the real gap a player would hit.

The second problem is in the Button helper. It adds a BoxCollider, adds the tk2dButton, and then adds another BoxCollider. Every button ends up with two colliders. That is at best wasteful, and it probably affects how touches are hit-tested. The second AddComponent simply goes.

Patching a cancel button into the first-start loop would fix the symptom, but it leaves two copies to drift again. I'd rather pull the counter into one helper, DressCounter(counter, isFace, info), and have both scenes call it. The helper sets m_IsFace explicitly for both kinds, so clothes gets false rather than relying on a default. It creates and links Content and m_ShopInfoTbl, and hides the two dialogs. It builds the rows the way the first-start code already does: Button with no target, then targetObject set to the button itself, the right index component added by type, and the "m_" + kind + "Index" and "m_" + kind + "PurchaseGUI" fields set. Last, it adds Buy and Cancel to the purchase dialog and Close to the end dialog. Building the index component the same way for both kinds removes the odd clothes-only path.

The coin-shortage window must stay outside the helper, because the two scenes treat it differently. The first-start shop hides its own m_CoinShortageGUI on each counter, so it keeps that Hide call after calling the helper. The regular shop links both counters to the shared shortage window, and those two Link calls stay. Moving that Hide after the helper changes the order of child creation under the counter. I think that is harmless, but I still need to check that Hide only makes and deactivates the named child and does not depend on earlier siblings. The first-start shop also keeps the face-then-clothes order in m_ShopCategory untouched, and its call order inside the scene does not matter because each counter is independent.

One edge case is the dialog lookup. The helper reads the m_PurchaseDialog and m_PurchaseEndDialog transforms after hiding them, so Hide must leave those fields assigned. The old regular-shop code already relied on this. Row counts still come from Bass3Define.FaceTypeNum and ClothesTypeNum, so nothing changes there.

For tests, the tutorial run goes through the first-start shop. It should open a face or clothes buy dialog and leave through CancelButton, which was not possible before. The tap helper should wait until a button is present and Touchable before tapping, the way a player would. The setup should also clear the local NCMB store file alongside the save file, so that runs start clean. A quick check that each button made by the helper has one BoxCollider would also catch the duplicate coming back.